The lookup that finds a row's index by its SySlow, SyKth and KodGrupy values fails with an exception when the item being searched for has one of those three fields unset (null). It should instead treat that item as not matching, returning -1 when no row matches, so callers do not crash on incomplete dictionary entries.

The method walks dt.Rows until it finds a row whose SySlow, SyKth and KodGrupy columns, as strings, equal the matching members of x. It returns that index, or falls through to the else branch when nothing matches. It already guards against x itself being null. But it calls ToString() on x.sySlow, x.syKth and x.kodGrupy, so a null in any of them throws a NullReferenceException. The fix is to compare the row values against those members directly.

Those members are probably already strings, so the calls add nothing except the risk. String == handles null without throwing. A row value is never null after ToString(), since DBNull gives an empty string, so a null member simply matches no row. I would rather drop the calls than add null checks or the ?. operator. It is simpler and keeps the ordinal string comparison the same. I still need to confirm the three members really are strings. If any is typed as object, == would become a reference comparison and quietly stop matching. A test should check that an item with a null key field gets -1 rather than throwing, and that normal matches still return the right index.